Two things go wrong in this view. A host that already carries an id but has no database row ends up, after saving, with an id that no stored row holds, because the database picks the new row's id itself. The host should end up with the id of the row that was actually written. Separately, when the Dropbox check or the encrypted-copy check faults or is cancelled, the error is logged but the view stays in its working state. It should return to idle so the user can carry on.

When a host has an id greater than zero but no database row, the copy built for saving is given that id, and the comment claims the database keeps it. That claim is probably wrong: the database assigns the new row's id, and the aliases and packages attached to the new row follow that row, not the old number. The back-fill after saving only repairs hosts whose id is 0, so these hosts keep a stale id that points at nothing.

I could try to force the database to accept the given id, but that would fight its own key assignment, and the aliases and packages already follow the inserted row. The simpler fix is to widen the back-fill. It should also run when no row in VirtualHostsData holds the host's id, which means the host was inserted under a new id. The lookup by servername plus documentroot then copies the right id back. I keep handing the id on when building newHost and only rewrite the comment so it describes what really happens. One edge case remains: if some other row happens to hold the stale id, the check passes and no back-fill happens. The existing last-match-wins ambiguity for duplicate servername and documentroot pairs also still applies.

For Dropbox, both the normal and the encrypted continuations log a fault or cancellation and then do nothing else. So CloudLayerChangeState is never set back to false, and the working state sticks. In each error branch I end the working state by calling it with false. Tests should check two things. First, saving a host with a positive id but no row leaves the host with the inserted row's id. Second, a faulted or cancelled check in either stage clears the working state.